The hair and beauty list screen has two problems. If the call to the "hairnbeautyapi" service fails, for example because there is no network or the server returns an error, the screen crashes and the progress dialog never goes away. Separately, after the screen has been set up more than once, one tap on the Area, Total or Alpha button can open the next screen several times. A failed request should quietly dismiss the progress dialog without crashing, and each button tap should open exactly one screen no matter how often the view is refreshed.

Right now the list loader awaits `MobileService.InvokeApiAsync<IEnumerable<T_MAS_HAIR_BEAUTYS>>` on "hairnbeautyapi" with nothing around it. Any exception, whether a network failure, a timeout or a deserialization error, escapes the async method. On Android an unobserved exception from an async void path usually brings the app down. Even when it doesn't, `_progDialog.Hide()` never runs, so the user is left with a spinner that never stops. The code after the call also goes straight to `dr.Count()`, so it assumes it always has a result.

The button problem comes from how the handlers are attached. The setup code that sizes `btnArea`, `btnShow` and `btnAlpha` subscribes a fresh lambda to each `Click` with `+=` every time it runs. Since it finds the same button instances with `FindViewById`, each extra run stacks one more handler. After two runs, a tap on Area sets the search fields twice and calls `StartActivity(typeof(seacrhRentAirlinesTravel))` twice. The Total button does the same with `HairNbeauty_List`. I expect this setup path runs more than once per activity, probably after each data load or on scroll-driven reloads, but I should check which callers reach it.

For the network call, I'll declare `dr` before a try block, await inside it, and on any exception log it with `Console.WriteLine`, hide the progress dialog and return. Returning early is right because nothing after that point makes sense without data. A retry or an error toast would be nicer, but there's no existing pattern for that here, and the main job is to stop the crash and the stuck dialog. I'm catching the broad `Exception` on purpose, because the mobile client can throw several unrelated types.

For the clicks, I could keep the lambdas and add a flag so the wiring only happens once. Moving the bodies into named methods `btnArea_Click`, `btnShow_Click` and `btnAlpha_Click` is cleaner, though. With a method group I can unsubscribe and then subscribe (`-=` then `+=`) each time the setup runs. Removing a handler that isn't attached does nothing, and removing a method group actually matches the delegate already attached. An anonymous lambda can't be removed that way. This also fits the existing `listView_Scroll` handler, which is already a named method. The handler bodies stay the same: they set `listCount.enableAutoScrollLoad`, fill in the `seacrhRentAirlinesTravel` static fields with "area" or "alpha", reset `startCount`, `endCount`, `area` and `alpha` for Total, and start the activity.

One thing to watch: the lambdas read `conType` and `Heading` when they run. In named instance methods those must be fields or properties of the activity, not locals of the setup method. `conType` is also used in the request data, so I need to confirm it's a member. The same goes for `area` and `alpha`, which the Total handler clears. The button text and width code stays as it is.

For testing, I'd run the setup path two or more times, tap each button once, and check that exactly one activity starts and the static search fields hold the expected values. For the failure path, I'd make the API call throw, for example with the device offline. The app should not crash, the progress dialog should be hidden, and the empty-result handling should not run on a null `dr`.